After an encounter reward comes back from the server, the local player's record of won encounters stays stale until a fresh profile load. Anything that shows completion state is wrong in the meantime. The completions the server now records should be applied to the current player right away.

When the reward response arrives, the handler parses the inventory into a temporary `player` object with `ServerData.Parse`. It then copies only Rank and Reputation onto `DataManager.Instance.CurrentPlayer` before sending `OnPlayerProfileReceivedEvent`. The comment says this copy exists because the profile event carries only the currency and daily state. Encounter completions follow the same path, so they are parsed and then dropped. The current player keeps the old completion list, which is probably why a just-won encounter still looks unfinished.

I'll add a second copy next to the progression one: assign `player.EncounterCompletions` to the current player. I keep it as its own null check instead of putting it inside the Progression block, because the two can arrive independently. If the response carries no completions, the existing list is left alone and not wiped. I'll also extend the comment. A test should confirm that a won encounter is marked complete after the reward, and that a response without completions leaves the existing ones unchanged.